The property-contents structure is written and read under a different set of field names in each BACnet value class. The prescale class uses tag and struct_size, while others use type and pContent, dataType and pValue, and so on. I want one consistent set of field names across all value classes, so they read alike and stay in step.

In the prescale class, building a tagBACSTAC_PROPERTY_CONTENTS sets tag to the cast bacType, points content at the allocated block, sets length to 8U and sets struct_size to 1. The setter reads content and accepts it as a tagBACSTAC_PRESCALE only when the integer value of tag is 0x30. Other classes fill the same slots under names such as Datatype/Data/Datalength/Arraylength or apType/valueLen/valueCount/Value. The meaning matches across them: data type, pointer to the data, byte length, and element count. I am settling on datatype, content, length and elements for every class.

Here that means renaming tag to datatype and struct_size to elements. The values written stay exactly as they are, including the 8-byte length and the 0x30 check. The struct definition and every other value class have to move together, or the build breaks. The compiler catches any use I miss, so the thing a test should pin down is behaviour: the prescale round-trip keeps the type 0x30, the 8-byte length, and the multiplier and moduloDivide values.